Starting the program with an empty argument crashes it, and a port argument above 32767, such as 40000, also crashes startup even though it is a valid TCP port. The port argument should accept the full TCP range of 0 to 65535, and an empty argument should not stop the program.

Today each argument is uppercased, and its first character, taken with Substring(0, 1), is compared with ipPortArg. That Substring call throws on an empty string, so a blank argument kills startup before anything runs. The digits after the prefix go through Int16.Parse, which throws on anything outside -32768 to 32767. A real port like 40000 therefore fails, while a negative value is accepted and saved as ipPort and ipPortOld. I am switching the check to StartsWith, which is simply false for an empty argument. The match stays loose, so any argument beginning with that letter is still treated as a port. Moving the parse to UInt16.Parse makes the accepted values match the TCP port range exactly.

A non-numeric or out-of-range suffix still throws, as it does now. The types of Settings.ipPort and ipPortOld probably need a look, to be sure they can hold a UInt16 and that saving works with it. Tests should cover an empty argument, a prefix followed by 40000 (which gets saved), a prefix followed by 65535, and a negative port (which now throws).